When a subscriber is selected, the status panel reads the user's most recent GPS point three times in quick succession. This is used both to enable the Copy and Street View buttons and to fill in the display. The point should be read once so that the buttons and the displayed point always agree.

Right now, for a visible selected user, the block reads data.GPSUser.MostRecentPoint once for CopyButton.Enabled and again for StreetViewButton.Enabled. It then reads it a third time into the local point, which the later null check and display use. If MostRecentPoint can change between those reads, for example when a new fix arrives from another thread, the buttons could be enabled while point is null, or the reverse. Even if it never changes, the repeated property access is redundant and hides the intent that everything keys off one point.

I'll hoist the local point above the button assignments and base both Enabled flags on point != null. This is the same shape as the null check that already follows. The behaviour for a user with no recent point stays the same: both buttons are disabled. A test should check that the buttons' enabled state matches whether the displayed point exists, both with and without a most recent point.